The key log written by `_UpdateKeyLog` marks the bank's ciphering key as a signing key ('S') and the bank's authentication key as 'V'. That is backwards. The bank authentication key should be logged as 'S' alongside the user's signature and authentication keys, and the bank ciphering key as 'V'.

`_UpdateKeyLog` builds an 8-byte record. Byte 0 is the status from `_GetKeyStatus`, and byte 1 is 'S' when `fIsSignKey` is true, otherwise 'V'. The key number and key version follow as 3-byte numerics. Right now `fIsSignKey` is true for `BankCipheringKey`, `UserSignatureKey` and `UserAuthenticationKey`. The comment even says the ciphering key deliberately counts as 'S'. A ciphering key is used for encryption, not signing, so the bank key that belongs in the signing group is `BankAuthenticationKey`. That is probably a mix-up between the two bank key types.

The fix is to change the first operand of the condition to `BankAuthenticationKey` and rewrite the comment to match. The two user key types stay as they are. Any other key type, now including `BankCipheringKey`, falls to 'V'. Persisted logs written before this change may carry the old letters for bank keys, and whatever reads them back still needs a look. A test should build keys of each type and check byte 1: 'S' for bank authentication, user signature and user authentication, and 'V' for bank ciphering.